Comments across the UI and gameplay scripts don't follow one style. Descriptive comments start with a lowercase word, for example in LevelUpCounter. The codebase should follow a single convention where every comment reads as a sentence beginning with a capital letter. That makes the code easier to scan and keeps reviews focused on content instead of style.

In LevelUpCounter there are three descriptive comments, each starting lowercase. One sits above the field block (level, levelUpID, hasThumbnail and the rest). One is above SetCount and one is above OnResults. The other scripts in this cleanup have the same pattern: CurrencyCounter, CostIcon, PassengerMenu, SaveFileButtonFlag and more. Nothing is wrong at runtime. It is only a style inconsistency, so the fix is to capitalise the first letter of each comment and leave the wording alone. I won't rephrase anything, because the comments already say what the members do.

Some of the related files also turn expression-bodied members into block bodies in the same pass. In LevelUpCounter, SetCount and OnResults already use block bodies, so only the comment text changes here and the code stays the same. No test is needed for this. A compile check of the touched files should be enough, to confirm that none of them changed in behaviour.